The code spells out full namespaces inline almost everywhere, for example nordaria.Services.ConfigService.Instance or System.Collections.Generic.List<string>, even where a using directive would do. In the hidden-content settings page this makes the loading and saving logic noisy and harder to read and review. The same pattern shows up across views, services and models. I want these references shortened to their plain type names, with the needed using directives at the top of each file. Behaviour must stay exactly the same. This is a readability cleanup only.

The hidden-content settings view builds three lists of CategoryVisibilityItem, one each for live, movie and series categories. Each item is marked visible unless its id is in the profile's HiddenCategories, and locked if its id is in LockedCategories. On save it rebuilds the hidden and locked lists from those items. If any lock is being removed and a parental PIN is set, it asks for the PIN through SecurityService.VerifyParentalPin. Then it writes the new lists back, calls ConfigService.Instance.Save and navigates back. Every one of these calls is currently written with the full namespace: nordaria.Services.ConfigService, nordaria.Services.DatabaseService, nordaria.Services.SecurityService. Every generic list is written as System.Collections.Generic.List, including the three fields and each null-coalescing fallback.

There is no functional bug here. The problem is that the fully qualified names hide the logic that matters. The lines that decide visibility and lock state are long enough that the conditions are hard to see. The fix is to add using directives for nordaria.Services and System.Collections.Generic at the top of the file, then shorten each reference to its simple name. The views namespace is nordaria.Views, which sits beside nordaria.Services, not inside it. The services namespace is therefore not reachable from here implicitly, and an explicit using is the right way to bring it in. A namespace alias or a global using would also work. A per-file using matches how the other files in the project already import namespaces, and it keeps each file self-describing.

The main risk is name ambiguity. If another imported namespace has a type called ConfigService, DatabaseService, SecurityService or List, the short name would fail to compile or bind to the wrong type. I need to check that the page's existing usings, such as System.Windows and System.Windows.Controls, bring in nothing with those names. I don't expect a conflict, but the compiler will confirm it. Window.GetWindow(this) and NavigationService already resolve through the existing usings and do not change.

The same cleanup applies to other files at the same time, each needing the right directive. In the main page view, VpnService needs nordaria.Services. Task.Delay and DispatcherPriority need their usings. The popup shake animation needs System.Windows.Media and System.Windows.Media.Animation. The speed test service needs System.Collections.Generic for its ping and speed lists. The PIN dialog's handlers use the short KeyEventArgs and RoutedEventArgs. The JSON converter needs System.Text for Encoding. The catchup URL builder needs System.Globalization for CultureInfo. The TMDB title cleaner needs System.Text.RegularExpressions for Regex and RegexOptions. In the PIN dialog I have to make sure KeyEventArgs resolves to the WPF input type and not to a WinForms type with the same name.

I will leave the logic in each file as it is. For example, the redundant null checks on _liveItems after the early return stay in this pass, so the change remains purely about names and easy to review.

No new test is really needed, because the compiled output should be equivalent. The useful checks are a clean build with no new ambiguity errors, plus a quick manual pass on the hidden-content page. That pass should confirm that categories still load as visible or locked from the saved settings, that removing a lock still asks for the PIN when one is set, and that saving still persists and navigates back. If there are tests, they should cover the built catchup URL format and the TMDB title cleaning, since both touch culture- and regex-sensitive code.